Streams between a session and its peer do not behave symmetrically. When this side closes a stream, the peer probably never learns of it and keeps waiting. A stream the peer opens may never have its replies sent back. Both directions should work, and a local close should reach the peer.

Today a stream's service thread leaves its loop and logs that it is exiting without telling the peer anything. Streams created when the peer opens one are recorded in _downStreamsByID, but no service thread is ever started for them, so data written to them probably never reaches the wire. I start servicing each incoming stream as soon as it is created. When a service thread exits normally (not _interrupted) and the stream's upstream is not yet closed, I call _ServiceDownstream(stream, 0) while holding _underlyingMediumLock, which probably sends the close to the peer. The IsClosed check on the upstream buffer avoids doing this for a stream whose upstream is already closed. To support that check, the buffer class needs a thread-safe IsClosed property.

The remote-close header currently bypasses the normal header path and writes raw bytes through _WriteToUnderlyingMedium. I send it through WriteChunkHeader like other headers, so it probably goes through the same path. The control stream also seems to need the security provider's stream instead of the raw connection. A test should pair a peer, echo on an incoming stream, then open a stream from the server, close it, and check that the peer sees it close.